When the console is already running and someone starts it again with "/instance:<name>", for example from a shortcut, nothing useful happens in the open window. The running console should take that command and switch to the named environment, the same way choosing it under Environments does. The second start should only pass its command line along, without loading an environment of its own. That keeps one console window and avoids a second full start.

Today MainForm has only its normal constructor. It sets up the background workers for initialising the environment and for reconnecting when offline. Program needs a form for a later instance whose only job is to pass its command line to the first instance. Building the normal form just for that would probably start the whole environment load. So I want a second constructor, MainForm(bool nextInstance), with an empty body, so nothing gets initialised. I also want a public StartActionCommand(string command) on the running form, which Program's new-instance handler can call with the first argument.

StartActionCommand reads the argument with CmdLineArguments, so it follows the same switch rules as a normal start. It does nothing if parsing fails or if StartInstance is empty. It also does nothing if the named instance is already the current environment, or if CloseCurrentEnvironment returns false because the user keeps the current one. Otherwise it sets DataAccessor.StartEnvironment to the name and logs in through EnvironmentLogin.Login(false, cmdArgs). On success it clears StartEnvironment and calls InitializeCurrentEnvironment. If login fails, the old environment is already closed and there is nothing to return to, so ExitApp is the honest outcome.

The order of the checks matters: the current environment must not be closed for a switch that would be ignored anyway. I also drop the using directives for CloudAdminResources.Properties and CloudAdminCommon.Shared, which this file probably no longer needs; the build will confirm that. Program's handler still needs a look to make sure it calls the new constructor and passes the argument. Tests should check that CmdLineArguments reads "/instance:…" and rejects bad switches, and that the chosen start environment yields to the profile's choice once one is saved.